The certificate path validation code no longer builds against the newer BouncyCastle release the crypto code is being moved to. We need chain building to compile and keep working the same way, so that signature validation checks path and validity dates at the chosen validation time.

Right now the builder parameters set their validation date by wrapping _validationTime in Org.BouncyCastle.Utilities.Date.DateTimeObject. They register the intermediate and CA certificates through an X509CollectionStoreParameters passed to X509StoreFactory.Create with the "Certificate/Collection" name. The newer BouncyCastle API appears to have dropped that wrapper and the string-keyed store factory. It looks like the Date property takes a plain DateTime, and certificate stores go in through AddStoreCert with a store made by CollectionUtilities.CreateStore. Since the rest of the crypto code is moving to the same version, I am adapting the API calls here rather than pinning an older package.

Revocation stays disabled on baseParams because it is checked separately, and PkixCertPathBuilder.Build is still called the same way. _interCerts probably needs to be a typed collection of X509Certificate for CreateStore to infer the type, so its declaration still needs a look. A test should build a chain from a leaf through an intermediate and confirm that the path is found. It should also confirm that a certificate which has expired at _validationTime is rejected.